The navigation pane, popup notification and similar controls need to tell whether the mouse is over a control, either over its whole window or only its client area. They also need a way to ask to be told when the mouse leaves. Today the shared WinForms helper class offers neither, so those callers cannot be built. Both are needed to drive hover and leave behaviour.

The helper class already has GetWindowRect, which gives a control's window bounds in screen coordinates. I add ControlContainsMouse(control, nonClient). A control without a handle, or one that is not Visible, is never under the mouse, so it returns false. Otherwise it checks Control.MousePosition against a rectangle. With nonClient set, the rectangle is GetWindowRect(control). Without it, the rectangle is the ClientRectangle mapped with RectangleToScreen. Building on GetWindowRect keeps one definition of the window bounds and avoids a second native call.

Callers probably also call TrackMouseEvent(control, flags). Windows Forms already tracks hover and leave for every control and raises MouseLeave. So I leave this method empty: there is nothing more to request, and the callers keep their shape. I will look at the call sites to confirm they rely on MouseLeave.

A test should pin down three things:
- an invisible control, or one without a handle, reports false;
- a point inside the client area counts in both modes;
- a point on the border or caption counts only when nonClient is set.